When I unzip an archive with several entries, the progress reported through UnzipProcess keeps climbing past 100 after the first entry. Progress for each entry should run from 0 to 100 against that entry's own size, so listeners can show a sensible per-file progress bar.

Inside the entry loop, the read loop adds each chunk's size to TotalRead. It then raises progress as TotalRead * 100 / theEntry.Size. Entries with a size of zero or less report 100. The divisor belongs to the current entry, but TotalRead is never cleared between entries. It therefore carries the byte count of every earlier entry. After a 1000-byte entry, reading 500 bytes of a second 1000-byte entry reports 150. The fix is to set TotalRead to 0 just before the read loop of each entry, next to where the buffer is set up. I'm keeping the per-entry divisor rather than switching to an archive-wide total, because the event is clearly meant to be per-entry. The zero-size guard stays as it is.

The existing comment describes the old behaviour, so it needs rewriting. A test should unzip a multi-entry archive and check several things. Every reported position should lie between 0 and 100. Progress should fall back only right after a 100. The last value should be 100. The completion event should fire, and the contents should round-trip. The fixture files are probably too small to produce more than one read per entry, so enlarging them would make the per-entry climb actually observable.